The foundation tests still check the leftover template operations of the ARSWebService `Service1`: the echo text, the data-contract suffix and the null-argument exception. That placeholder behaviour means nothing to the product, and the tests keep the test project tied to the web service. The suite should cover only real behaviour.

Right now `FoundationTests` builds a `Service1` and checks that `GetData(5)` returns "You entered: 5". It checks that `GetDataUsingDataContract` with `BoolValue = true` gives a `StringValue` of "Hello Suffix", and that a null argument throws `ArgumentNullException`. Those are the stock template operations, not anything the service is meant to offer. The test is the only reason this file imports `ARSWebService`. I'll delete that test and the `using ARSWebService;` line together, since nothing else left in the file needs the namespace.

I considered rewriting the test against real service operations instead. Nothing here shows what they would be, so deleting is the honest step. `using System;` stays because `SystemUserIsFoundOnlyWhenItExists` and the other tests may still use it. Whether the test project's reference to the web service can go as well still needs a look. After this the file should compile without it, and the remaining `Common` and `ZYUtilTools` tests are unchanged.